In the P007 till tests, the scripted cashier drives the windows with code that runs under whatever synchronization context xUnit installed, not one that posts back to the UI thread as the program does. Under Mono, WinForms' own context posts to whichever thread first created one. So async continuations in the forms can land on the wrong thread. The tests should run the windows under the same threading conditions as the real program.

Right now Cashier's Tick waits until the next step's predicate matches the top form. It then calls top.BeginInvoke with an action that runs the step directly. Nothing sets SynchronizationContext.Current on that thread, so any await inside a form's handler captures xUnit's context. Or, if WinForms supplies one, Mono's WindowsFormsSynchronizationContext marshals to the first thread that ever made one. That thread is probably not the one pumping these windows, so continuations run off the UI thread and the behaviour differs from the application.

I'll add a small UiContext that owns a Control created on the current thread and routes Post to BeginInvoke and Send to Invoke. That way it always targets the thread that constructed the Cashier. I'm not relying on WindowsFormsSynchronizationContext because that is exactly the Mono quirk. Cashier captures the previous context as a field initializer, before creating UiContext. Each step sets the context inside the BeginInvoke callback, right before act(top), so the step's awaits capture it. Dispose restores the saved context after stopping the timer, so later tests in the collection don't inherit it. The UiContext control is probably never disposed, which is worth a look. A test should show that a form action awaiting something resumes on the cashier's thread and that the context is back to the original after disposal.